The season screen component no longer compiles cleanly. The names `Deeplink` and `RewardsSO` are ambiguous, and a static import of the client funnel analytics utility now gets in the way. The screen should build again without any change to how it behaves.

Today the file imports `FG.Common`, `FG.Common.UI`, `BrisaRa.Store` and several others, plus a static import of `BrisaRa.Analytics.ClientFunnelAnalyticsUtility`. It then refers to `RewardsSO` and `Deeplink` by their short names. Other types are being added to the `BrisaRa` namespace and the surrounding UI code. So these short names probably now resolve to more than one candidate, or the static import brings in members that clash. The serialized `_rewardsSO` field and its `DefaultToFirstInstance` attribute need to point at `FG.Common.Definition.RewardsSO` exactly.

I fully qualify the `RewardsSO` field and its attribute argument, and I alias `Deeplink` to `FG.Common.Deeplink`. I prefer that to qualifying every use because there are probably several call sites. I drop the static import rather than qualify its members, assuming nothing here still needs it unqualified. I still need to check that every member it supplied is either unused or written out in full. The field keeps its name and type, so the serialized reference in the inspector should survive. The real test is that the project compiles and that the screen's references and deeplinks still resolve as before.